The index-restore code carries throwaway locals that exist only to be handed on once, such as a copy of the family XML string that feeds the generator arguments. They add noise without meaning. The wanted outcome is tidier code with exactly the same behaviour.

In the restore routine, after GetNewFamilyXML succeeds, the code copies newFamilyXML.OuterXml into tempNewFamilyXML. That local is then used only once, as pars[0] for the reflective Generate(string, string, IntPtr) call. Nothing else reads it. I plan to read OuterXml straight into pars[0] and drop the local. One difference is timing: OuterXml is now evaluated inside the block that takes the pUnk reference, not before it. The document is probably not changed between the two points, but I should check that nothing in between touches newFamilyXML.

The same cleanup applies in the dialog code. The image is assigned as it is declared, and the download-link reader returns sr.ReadLine() directly. The null check on img and the using block stay as they are. There is no new logic to test. An existing run of the restore should produce the same indexing payload, and the dialog should still show the question icon.